Several permission code groups, including UserSecDocumentVersion2, UserSecRoles, UserSecTaskCode and UserSecUsers, are declared as enums. Callers treat these codes as plain integers: they pass them where an int is expected, compare them with int values, and use them in switch cases. Every such use needs an explicit cast today, which adds noise and makes call sites harder to read. Callers should be able to write, for example, UserSecTaskCode.CAN_EDIT and get an int directly. The names and numeric values must stay exactly as they are, so existing stored or compared codes still match.

Right now each of these groups is a C# enum nested in the shared Wrench_Shared namespace. UserSecDocumentVersion2 runs from USER_ACCESS_ATTACHMENT = 1 to USER_ACCESS_VIEW_DOC = 9, UserSecRoles has LINK and REFER, UserSecTaskCode has CAN_ADD through CAN_VIEW, and UserSecUsers has only USR_ACCESS = 1. Because an enum member does not convert to int implicitly, any caller that works with int codes has to cast every time it uses one.

I plan to turn each enum into a static class of public const int fields. The type names, member names and values all stay the same, so a call site like UserSecTaskCode.CAN_EDIT still compiles and now gives an int. Because const fields are compile-time constants, they still work in switch labels and attribute arguments. I could instead add casts at each call site or write int-returning helper methods. Both keep the friction the callers are complaining about, and helpers would lose constant-ness in switch cases. The same conversion applies to the matching groups in the sibling files, such as the GrpUserSec and App permission sets. One nested TableKey there becomes a string constant instead of an int, so I won't assume every group ends up as int.

The risk is in code that relied on enum behaviour. A static class can't be used as a variable or parameter type, so any method signature or field typed as UserSecRoles or similar breaks. Calls to ToString() that expected the member name, Enum.Parse, Enum.GetValues, and existing explicit casts like (int)UserSecTaskCode.CAN_VIEW also need checking. The casts still compile as no-ops, but the others don't keep their enum behaviour. I need to search the whole project for these patterns before I finish. Consumers compiled in another assembly would also have the constant values baked in, though those values don't change here.

A test should check that each constant keeps its exact numeric value, for example that USER_ACCESS_VIEW_DOC is 9 and USR_ACCESS is 1. It should also check that the constants are usable where an int is required without a cast, so that a later renumbering or a change back to an enum gets caught.